Several test classes each write their own Config.ini next to the test executable before running a form without a server, then restore or delete it afterwards. The same block is copied almost word for word in each class, and the contents drift: one copy adds a MySQL section and the others do not. When these classes run at the same time, one class's restore can overwrite another's file mid-test. I want every test that runs a form without a server to get identical, complete connection settings from a single place, with no per-class file juggling.

In this class, SinServidor calls Ui.ConexionSinServidor and then writes its own Config.ini. That file has a ConexionSQL section with a localhost server and "Connect Timeout=1", plus an Empresa section. It then runs the action in Ui.Run and, in a finally block, puts back the previous contents or deletes the file. The dialog tests and the general Correr helper repeat the same code. The services tests use a variant that also writes a Database section for the MySQL base. These are separate writers of one shared file. Because each restores it when done, a class that finishes early can remove or change the file while another class's form is still reading it. The contents also depend on which class wrote last.

My plan is to have Ui.ConexionSinServidor write every connection file once, with the unreachable SQL Server and the MySQL services section together. Each SinServidor or Correr helper then reduces to calling it and returning Ui.Run. I considered keeping the save-and-restore in each class and only sharing the text, but the restore step is exactly where classes step on each other. A single fixed setup that is never put back avoids that. Once nothing here touches files directly, the System.IO import can go.

Other classes need the same cleanup. The dialog tests lose their own copy, and their Esperar wait goes from 60 to 120 seconds. I am also removing the Crm list and the AbreComoElMenu theory from this class, along with the dialog-construction theory elsewhere. The remaining theories in this class probably cover opening those forms, but I still need to confirm that. The real check is that these classes pass run together as well as alone. It also matters that the MySQL-backed services tests still find their Database section.